In browse markets, the market tag presentation object seems to lose its data: `MarketTagId`, `Name`, `Weighting` and `Children` probably come back as defaults (zero, null, empty) rather than the values it was built with. Tags should show their real id, name, weighting and child tags so the market tree renders correctly.

Each of the four properties is a getter-only auto-property whose accessor carries `[MethodImpl(MethodImplOptions.NoInlining)]`. Each one reads its own hidden backing store. The class probably keeps explicit fields named `marketTagId`, `name`, `weighting` and `children`, and the constructor probably fills those rather than the properties. If so, nothing ever writes the auto-property stores, and every getter returns the type default. That would explain tags with id 0, a null name, no weighting and a null child list. I still need to look at the constructor and field declarations to confirm which members are assigned.

The smallest fix is to turn each getter into an expression body that returns the matching field. This keeps the NoInlining attribute and the public shape unchanged. The alternative is to rewrite the constructor to assign the auto-properties and drop the fields. That touches more code, and anything else that writes the fields would stop compiling. The fields have to exist with those exact names, so I need to check that they are declared with matching types, including nullable `int?` for `weighting` and `IList<IMarketTagPO>` for `children`. A test should build a tag with a known id, name, weighting and a child list, including a null weighting, and assert that each property returns exactly those values.